In the chart-selection code that works out the visible lat/lon window, the two percentage offset variables are named as if they were vertical and horizontal margins. They are not. One is cleared when the top-left chart slot is empty and sets the start of the window. The other is cleared in a later branch and shrinks the south and east edges. Anyone reading or fixing the bounds maths is misled by these names. Please rename them so each says which corner it governs. The computed bounds must stay exactly the same.

Right now the method declares percentageOffSetY and percentageOffSetX and sets both to 0.1. percentageOffSetY is set to 0 when LastChartBook.ChartItems[0, 0] is null, which is the top-left corner search. In the final else branch it is multiplied by both ScreenInformation.Width and ScreenInformation.Height to get startX and startY, and those give LatNorth and LonWest. percentageOffSetX is set to 0 in a later branch. It only feeds LatSouth, through (1 - offset) times the height, and LonEast, through the width times the offset. So each variable mixes both axes. What they really separate is the top-left margin from the bottom-right margin. The "Y" and "X" suffixes say the opposite of what the code does.

I will rename them to percentageOffSetTopLeft and percentageOffSetBottomRight. That means the declaration, the chained initialisation to 0.1, the two places that zero them, and the uses in the else branch. I considered splitting them into true per-axis values, but that would change the arithmetic, and this is meant to be a naming fix only. Every expression keeps the same operands in the same positions. The only thing that changes is which identifier appears where. The declarations sit inside the method and nothing outside uses them, so no other place needs editing. The way LatNorth uses latPerPixel with a width-based startX looks questionable and needs a separate look. I am not changing it here.

Since this should not change behaviour, a test should pin down the resulting LatNorth, LatSouth, LonWest and LonEast in three setups: a full chart book, one with an empty top-left slot, and one that reaches the branch that zeroes the bottom-right offset. The results should be the same before and after the rename, including the final point-inside-bounds check.